When the player switches language in settings, several fixed UI texts stay in English. Examples are the "Owned" marker on skin cards, the "Eggs" subtitle on the egg page, the "Paused" heading, the "MAX LEVEL" label and the page navigation buttons (Play, Eggs, Fish Tank). These should follow the chosen language the way other localized text already does, so a Spanish or Japanese player sees a consistent interface.

In this scene-building code, the skin card's ownedButton and the egg page's subtitleText are made with plain Label, which sets fixed text. Nothing ties them to the localization system, so a language change never reaches them. The fix is to build these with the localized label helper, LocLabel, which takes the same arguments and treats the given text as a key. I'll keep dynamic labels on plain Label. That covers SkinName_, EggBarText and the EggInfo panel here, because their text is set at runtime or I'm not treating it as a key. Turning every Label into a localized one would let runtime values get overwritten. The same applies in the other scene files. The Paused heading and MAX LEVEL change over. For the page buttons I need real display strings such as "Eggs" and "Fish Tank" rather than the enum names, since those are what the translation table probably keys on. The CharacterSelect button stays a plain Label, probably because it has no translation entry yet.

A test should switch to Spanish and check that the navigation labels read "Tienda", "Jugar", "Huevos" and "Pecera", while "CharacterSelect" stays as it is. It should also check that the preference persists and that no debug errors are logged, which would catch a missing key.